The local array in SmtpKillItem.FromHash is named `temp`, which says nothing about what it holds: the two pieces of the split hash string. Give it a descriptive name, and update the comment that refers to it, so the parsing is easier to follow. Behaviour must not change.

FromHash splits the incoming hash on the first '|' only, with a count of 2. It casts int.Parse of the first piece to KillListCompareType and stores the second piece in _SearchString. The local holding the split result is called `temp`. That reads like throwaway scratch space, not the two halves of a serialized item. The comment above it also mentions `temp[1]`. I'll rename the array to `parts` and update that comment reference to match, so code and comment stay consistent.

This is purely a rename. The split count, the element accesses and the exceptions stay exactly as they are. Input without '|' still fails when index 1 is read, and a non-numeric prefix still makes int.Parse throw. The name is local to the method, so nothing outside needs to change. An existing round-trip test, if there is one, should pass unchanged. A useful case to pin down is a search string containing '|' surviving FromHash intact.